When the admin dialogs (user management, activity authorization, password change, configuration) are closed, they are never disposed. They stay around until the finalizer collects them. Under Mono the application can crash after one of these dialogs closes. Modal dialogs should be released as soon as they close.

Each menu handler here creates a form, sets StartPosition where it applies, and calls ShowDialog. A form shown with ShowDialog is hidden, not disposed, when it closes, so these dialogs stay alive until the finalizer reaches them. The configuration test's comment describes the failure: when the form is left to the finalizer, Mono lays it out again with its fonts already freed, and the program dies. ManageUser, ActivityAuthorization, UpdatePassword and UpdateConfiguration all follow this pattern. The same pattern probably appears in other handlers elsewhere, such as Login, the about box, the audit trail, GenerateReport and the setup dialogs, and those need the same treatment.

A using declaration on each local is the smallest fix. It disposes the dialog when the handler returns, after ShowDialog has come back, and leaves the handler bodies unchanged. Calling Dispose explicitly would need try/finally to be correct when an exception is thrown. The tests should check that a dialog reports IsDisposed after its handler finishes: the configuration form after saving, and the about box after it is accepted.